The purchase popup's fade animations set the alpha tween's target by assigning the tween's target field directly. That probably no longer builds against the DOTween version in use, or at least goes around its public API. Both the show and hide fades should still be tied to the popup's canvas group, so that completing or killing tweens on that group keeps working.

In both Show and Hide, PurchasePopupAnimation builds a generic DOTween.To tween on canvasGroup.alpha. It chains SetEase and then writes canvasGroup into the returned tween's target field. The target matters. Hide calls canvasGroup.DOComplete() before it resets alpha to 1 and starts the fade-out. DOComplete only finds tweens that are registered with that canvas group as their target. So I can't just drop the assignment. The tween has to stay linked to canvasGroup, but through the supported call.

The fix is to chain SetTarget(canvasGroup) in place of the field write. It returns the tween and fits the existing fluent chain, and it leaves the ease, end values and durations as they are. The popupRect position tween in Show is untouched, since DOAnchorPos already targets the rect itself. I'll also check the rest of the file, and probably the project, for other direct target assignments. A test should call Hide while the Show fade is still running. It should check that the pending fade is completed and that alpha ends at 0.